When I'm visiting a friend's room and open the shop to buy something as a gift, the price label in the buy panel shows the normal gold price multiplied by the quantity. It should show the gift price, because that is what the visit purchase costs. Raising or lowering the quantity should keep the label on the gift price times the quantity, so players see the right cost before they confirm.

There are four places in NewShopScript that recompute buyprice when the quantity changes. Two are the quantity-step handlers that also guard on a condition before updating. The other two are in the same area, probably the add and reduce paths. Each one multiplies buyNum by shopiteminfo.gold when gold is positive, then writes the result to buyPriceLab.text. None of them checks whether we are in a visit. So in a friend's room the label shows the gold price even though the item is a gift. The cleanest fix is to add one check to each spot after the gold branch: if DogDatabase.Instance().gameState is GAMESTATE_VISIT, override buyprice with buyNum times shopiteminfo.giftprice. Putting it last means visit mode always wins, whatever currency branch ran before. I considered restructuring into a shared helper, but keeping the edit local matches the existing duplicated style. The code that opens the buy panel and sets the first label value probably needs the same check, which I still need to look at.

A test should visit a friend, open the shop, select the first item, open the buy panel and click setBuyAdd. It should then assert that buyPriceLab shows 2, which presumes the first item's giftprice is 1. It should reduce the quantity again and buy, then check that gold ends at 99 with no errors logged.